When a user edits the upper or lower bound of an ROI in the grid, each column checks on its own whether the typed text is a number, and if it is not, puts the current bound back in the cell. The two copies can drift apart. The check should live in one place so both bound columns always refuse bad input the same way, with no change in what users see.

In the grid edit handler, the Upper and Lower cases of the switch each declare their own double, call Double.TryParse on e.CellText, and on failure call ROIUpdateBounds for the row and return. On success they divide by uiSpectrum.XAxisInc and round with Convert.ToInt32 into UpperBound or LowerBound. The parse-and-refuse step is the same in both cases and differs only in the variable name. That is easy to miss when one case gets edited, so I want a single check.

I will parse once, before the switch, into one local named bound. The check is guarded so it runs only when the column is Upper or Lower. Without that guard, edits to other columns, whose text need not be numeric, would be wrongly refused. The locked-ROI early return for these two columns already comes before this point, so a locked ROI is still not touched. Inside the switch, each case then only converts bound to a bin and sets roiBoundChanged. The rounding note stays next to the Upper case. A test should cover three things. Non-numeric text in either bound column leaves the bound unchanged and refreshes the cell. A number still maps to the same bin as before, for example 5.127 with an increment of 0.01 giving 513. Edits in other columns behave as before.